When a product is created or edited, its activity log entry says what happened but not who did it. The product history should record the signed-in user's id and display name, so the log works as an audit trail, the same way completed sales are meant to.

Today the product save path in `Products` writes an `ActivityLog` with the workspace id, entity type "Product", an action type of "Created" or "Updated" depending on whether `EditTarget` is null, a summary and a timestamp. Nothing identifies the actor, because the user is never looked up here. The sale path has the same gap, and it is being fixed alongside: `CartService` gets a `Cashier` principal that the POS pages set before completing a sale. A service can't easily see the Blazor auth state, so the principal has to be handed to it. A component can read the auth state directly, so I'll do that here.

Just before writing the log, I'll await `AuthProvider.GetAuthenticationStateAsync()` and copy `FindFirstValue(ClaimTypes.NameIdentifier)` and `Identity?.Name` into `ActorUserId` and `ActorName`. This needs `System.Security.Claims`. I still need to confirm that `AuthProvider` is injected in this component. If no one is signed in, both values come back null. The actor fields are assigned nullable values in the sale path, so a null here should probably be accepted. A test should save a product as a known user and check that the log entry carries that user's id and name. It should also check that "Created" versus "Updated" is still set correctly.